In the raise-activity wizard, choosing the asset option currently passes validation only when exactly one applicable asset item is selected, so users with two or more assets are blocked. Any non-empty selection should be accepted, and only an empty list should fail.

Today IsStatusOk returns true when dad is disabled or no radio is checked. When radOptionA is checked, it sets status_ok to false if lvwApplicableAssetItems._currentItems is null or its Count is anything other than 1. The summary comment states this on purpose: zero items or two items both fail. That exact-one rule is the wrong requirement now, because an activity can reasonably cover several assets. The fix is to keep the null guard and fail only when Count is 0. That changes the rule to "at least one" and leaves the ad-hoc branch's non-whitespace text check as it is.

I also update the summary comment so it describes the new rule. Whatever code consumes the asset selection later in the wizard still needs a look, in case it only reads the first item. Tests should cover: a null list fails, an empty list fails, one item passes, several items pass, and the result stays true when no radio is checked.